When the user closes the window, or picks Exit from the tray icon's menu, the tray icon disappears as soon as the close starts. This happens before the user answers the confirmation prompts. If the user then cancels, the window stays open but may be hidden, and there is no tray icon left to bring it back. The reminder timer reference is also dropped without being released. The icon and timer should go away only once the close actually proceeds. The icon resource streams used to build the tray icon should also be released after use.

Right now Window_Closing disposes iconTray and nulls it, and sets _vm.NotificationReminderTimer to null. It does all of this first, before the try block that shows the download prompt and the other questions. ExitNotificationMenuItem_Click also disposes the icon itself before calling Close. So a cancelled close still costs the user the tray icon, and a window that was hidden to the tray can no longer be reached. The timer is only dereferenced, never disposed, so whatever it holds is left to the finalizer.

The fix I want is to move the cleanup to the end of Window_Closing, after the try/catch, so it runs once the prompts have been answered. I also want ExitNotificationMenuItem_Click to do nothing but call Close and leave removal of the icon to the handler. I could keep the early disposal and recreate the icon whenever a close is cancelled. That would duplicate the icon setup that already appears in two places, and it would leave a gap where no icon exists. Deferring the cleanup is simpler. The edge case is the cancel path. Cleanup placed after the try/catch runs on every path that falls through, so I still need to check that each branch that sets e.Cancel leaves the handler before reaching it. If a branch does not, it needs an early return. Otherwise the icon would vanish exactly in the case this change is meant to fix. Exceptions swallowed by the empty catch still fall through to cleanup, which seems acceptable.

While I'm here, I'll dispose the timer before nulling it. I'll also wrap both GetResourceStream(...).Stream uses in using blocks around the Icon constructor. The constructor probably reads the icon data eagerly, so closing the stream afterwards should be fine, but I should check that the tray still shows the icon. Alongside this, the patch-installing code elsewhere gets its Process objects disposed after WaitForExit. That is the same kind of resource tidying, but it is independent of this window.

A test should check several things. Opening the close, declining at a prompt, and cancelling should leave iconTray non-null and visible, and the timer should still be set. Confirming the close should dispose and null both. The same cancel case should be covered when starting from the tray's Exit item. Finally, the tray icon should still render after the streams are closed.